Several small helpers in the mail-watching code store a result in a local variable and then immediately return it, sometimes after first assigning it null. This clutter makes the methods harder to read. Simplify them to return their results directly, without changing behavior.

In NewMailWatcher, ScanInboundItems declares res as null, logs, scans the inbox with ScanFolder(OlDefaultFolders.olFolderInbox), assigns ExcludeProcessedItems(items) to res, and returns it. ScanInboundWaitingItems follows the same pattern around ExcludeNoWaitingItems(items, clear_waiting). The null initializer is never read, and the temporary adds nothing, so each method can return the filtering call directly. The Log.Debug call and the scan still run first, so the order of side effects stays the same.

The same cleanup applies to similar spots elsewhere. These include IsMailItem, CreateMailItem, the SolterexStartup result assigned to e.Result, the GetItemFromID wrapper, and a foreach that copies its loop variable into another local before calling SmartAttachmentAdd. I am not introducing any new abstraction, and return values and null propagation stay unchanged. Because the change is purely mechanical, the existing behavior should be enough to check. If any tests cover these scans, they should still pass untouched.